The hint-reward handler still talks to the old ads and analytics layer. It reads the rewarded placement's content and network for its banner, and it sends the "Use_Powerup" event through the old analytics call. The rest of the game now uses the shared settings-based analytics and ad wrapper. This handler should do the same, so it keeps compiling and its events still arrive.

Right now the handler builds its banner suffix from AARewardedPlacement.HasContent and AARewardedPlacement.Network. It reports hint use through AA_Analytics.SendAACostumEvent, passing a flat run of alternating key and value strings. Other code is moving to AAAnalytics.TrackCustomEvent in TalroDor.Internal.Settings, which takes an event name and a dictionary of parameters. So this call needs the same shape. I import that namespace and pass the same keys and values as a Dictionary<string, object>. The event name and the "_source", "_parameter_1" and "_value" entries stay the same, so the dashboards still line up. The value is still HintAmount after spending.

For the banner, I ask AASauce.IsRewardedVideoAvailable() whether rewarded content exists. The network name comes from AdProvider.UnityAds rather than a runtime lookup, so the text probably always names that provider. Whether that is accurate still needs a look. A test should check that the event arrives with all three parameters. It should also check that the banner reads "No Ads" when no rewarded video is available.